The left sidebar misbehaves as panels come and go. A removed panel still drives the sidebar's width. When the width collapses to zero, newly added panels stop opening automatically. Adding a panel while the sidebar must stay hidden still pops it open. The sidebar should follow its actual panels and hidden state.

In RemovePanel I unsubscribe `OnPanelWidthChanged` from `panel.WidthChanged`. But `OnPanelWidthChanged` is the sidebar's own outgoing callback, which elsewhere gets called through `.Invoke(0)`. So this unsubscription probably never matches what was subscribed, and the real handler, `PanelWidthChanged`, stays attached to removed panels. I'll unsubscribe `PanelWidthChanged` instead, and I still need to confirm that the add path subscribes exactly that method. Next, in the branch that reports a width of 0 through `OnPanelWidthChanged.Invoke(0)`, `_currentOpenedPanelType` keeps its old value. When a panel is added later, the auto-show check needs `_currentOpenedPanelType == LeftPanelType.None`, so it never fires. I'll reset the field to `LeftPanelType.None` right before reporting zero width. Doing that is simpler than loosening the auto-show condition.

That auto-show condition also ignores `_mustBeHide`, so adding a panel while the sidebar must stay hidden opens it anyway. I'll add `!_mustBeHide` next to `!_isPanelCollapsed`. Tests should check three things. A removed panel's width changes no longer reach the sidebar. Collapsing to zero width and then adding a panel shows that panel. Adding a panel while hidden opens nothing, yet it still gets recorded in `_activePanels`.